Several identifiers in the softphone client are misspelled. These include the label that shows the connected user name and its "needs update" flag, the tray helper's balloon method and the handler that calls it for incoming calls, the status-check frequency field, and a local variable that holds the environment user name. Spelling such as "Connted", "Baloon", "Checkfrequency" and "enviroment" makes the code hard to search and read, and invites further mistakes. These names should be spelled correctly everywhere they appear. Behaviour, user-facing text and log output should stay as they are.

The main window code refers to ConntedUserLabel, ConntedUserLabelNeedToUpdate, StatusCheckfrequency and tray.ShowBaloon. They are used in the connection-status handling and in DoStatusCheck. There, StatusSecToCheck is reset to the frequency before each check, and the one-per-tick comment also names StatusCheckfrequency. None of these are bugs in behaviour. They are typos that are already spread across files. The label's name is also reached from outside the window, through the UserName property in the Views class. The tray helper in MinimizeToTray publicly exposes ShowBaloon. It is a thin wrapper over NotifyIcon.ShowBalloonTip, so the misspelling sits right next to the framework's correct one.

I want a plain, consistent rename rather than adding correctly spelled aliases. Aliases would leave two names for the same thing and would not fix the search and readability problem. Every reference has to move at the same time. That means the field declarations, the ShowBalloon definition and all of its callers, including the welcome balloon, the microphone alert, the reconnect balloons and the incoming-call handler, which I am also renaming to IncomingCallsDataBalloon. It also means the StatusCheckFrequency assignments in the microphone code, enviromentUsername becoming environmentUsername in the login flow, and the UserName property in the Views class. ConntedUserLabel is a XAML-named element, so its x:Name in the markup probably has to change as well, or the code-behind will not compile. That still needs a look, as do any bindings or styles that refer to it by name.

Strings are a judgement call. The exception log text "IncomingCallsDataBaloon Exception" names the method, so I am updating it to match. The "SOFTLOG enviroment user" info message is existing log text, and someone may grep for it, so I am leaving it alone. "Not Login" and the balloon texts are user-facing and stay exactly as they are.

There is no logic to test here. The check that matters is that the whole solution builds, since any missed reference becomes a compile error, and a search for the old spellings should find nothing except the log strings I chose to keep. A quick smoke run is still worth doing. It should confirm that the welcome balloon appears, that the connected-user label shows the stored user name or "Not Login", and that the microphone status check still runs on the same schedule.